On the Oklahoma Form 514 page 2 screen, the federal-column figures for gross profit, total income, total deductions and ordinary business income are not carried over from the partnership's federal return. Saving the state column should also store the matching federal amounts, so each state line sits beside its federal counterpart.

When the screen loads, it reads the first row of dtResData and fills txtGrossSales, txtRetAllow and txtOkCostGoodsSoldFed with formatted amounts. It then derives the federal gross receipts from the gross sales and returns fields. The federal gross_profit, tot_incloss, tot_deduct and ord_bus_incloss columns in that same row are never read. As a result, columns such as ok_gross_profit_fed and ok_ord_inc_fed probably end up empty when the screen saves. These four values have no text box of their own on the screen. I will keep them as raw strings in the members gross_profit, tot_incloss, tot_deduct and ord_bus_incloss. I still need to check that these members are declared and that the save path actually writes them out.

There are two edge cases. A null column turns into an empty string through ToString. Reading Rows[0] assumes a row exists, just as the lines that already fill the other fields do. A test should set up a return with gross_profit 245000 and ord_bus_incloss 125000, enter 85000 for state wages and save. It should then check that ok_sal_wag_st, ok_gross_profit_fed and ok_ord_inc_fed hold those three amounts, and that txtOkSalWagSt is redisplayed as 85000.00.